In SyncSnapshot, the serialization code calls its local BinaryWriter `outBinaryStream` in Serialize. In Deserialize, the BinaryReader carries the same name. The name is wrong twice over. In Deserialize the object is a reader, not an output stream. In both methods it is a wrapper around a stream rather than the stream itself. Anyone reading or changing the packing order of positions, rotations and trailing fields has to keep working out which object is which. I want clear local names that say writer and reader. The byte layout and behaviour must stay exactly the same.

Serialize opens a MemoryStream and wraps it in a BinaryWriter named `outBinaryStream`. It then compresses Positions[0] and Rotations[0], then Positions[1] and Rotations[1], through BinarySerializer with the Position and Rotation packing modes. For each of these it writes three packed components. After that it writes Sequence, Duration and Weight, and finally Opacity scaled by 255 and cast to a byte. Deserialize mirrors this. It wraps the incoming bytes in a BinaryReader that is also named `outBinaryStream`. It reads three Int16 values per vector and per quaternion, decompresses them back into the arrays, then reads an Int32, two Singles and a byte, which it divides by 255.

The only problem is the name. Using `outBinaryStream` for a reader is plainly misleading. Using it for the writer hides the fact that `stream` is the real MemoryStream whose ToArray gives the result. I will rename the writer to `writer` and the reader to `reader`. Those names match their types and make the two methods read as matching halves, which is what a maintainer wants when checking that the write order and the read order line up.

I am keeping the rest of the method bodies as they are. The local names `p`, `q1`, `p1`, `rotA1` and friends are also terse, and the deserializer reuses `p` and `q1` for the second pair. I could tidy those too. But the real confusion is the stream-name mix-up, and touching the packing variables would widen a rename into something reviewers would have to check more carefully. The same kind of local renaming is being done in a few other classes in the same pass: a response parameter in PlayerDataRequest, the spawn event and bot controller in AIBotSpawner, and flags and counters in CountdownTimer. That fits a consistent naming cleanup rather than a restructure.

Because every renamed identifier is a method-local from a `using` declaration, nothing outside the two methods can refer to it. No callers, overrides or serialized formats depend on it, so no other code has to change. I do need to replace every use inside each `using` block. A missed one would fail to compile, so the compiler catches any omission. I also need to make sure the new names do not shadow a field or property on SyncSnapshot or on its base, SerializableData. If a member called `writer` or `reader` exists there, the locals would hide it silently. I will probably search the class hierarchy quickly before settling on the names.

There are no behavioural edge cases, since no expressions, types or call order change. The Opacity rounding still truncates through the byte cast, and the read path still divides by 255.0f. The Int16 reads still have to match the types of the Packed fields written by the serializer. None of that moves, and I am not fixing or changing any of it here.

For tests, the useful thing to pin down is a round trip. Fill Positions, Rotations, Sequence, Duration, Weight and Opacity with known values, serialize, then deserialize into a fresh instance and compare within the precision the packing allows. Opacity should be compared at 1/255 steps. A second check on the exact byte length, or a fixed byte array for a known input, would guard the wire layout. That matters more than the rename itself, because a later edit to this code must not reorder writes without the reads following.